The named-stats file code is hard to read and risky to change because the members it calls on the user, the user options, the game rules and the game session have unclear short names. Telling whether a call reads or writes a record, or which file path it builds, means tracing the definitions. In particular, struct reads and struct writes look identical apart from a `ref`. I want these calls to say what they do everywhere they appear, including in the sibling stats file and other callers. The file format, paths and behaviour must stay exactly the same.

Right now `GetPath` checks the user with `aGz` and builds the path through `aGv.A(B(), FileName, ensureSession, true)`. The version and line readers and writers all go through `session.Game.aLI.A<T>`, and the only thing separating a read from a write is whether the struct is passed by `ref`. The time field comes from `GetUserOptions(false).F().GameTimeDeciSecs`. The game name comes from `GetGameRules().O(GetGameRules().eX)`. None of this is wrong, but every one of those names hides its intent. That is the whole need: the code works and cannot be reviewed.

I'm renaming the members at their declarations, not wrapping them, so the unclear names disappear and the compiler flags every call site I miss. The new names are `IsLoaded`, `manager.GetUserFilePath`, `GetName`, `Session.ReadStruct`, `Session.WriteStructToStream`, `GetCurrentGameOptions`, `GetGameFileName2` and `variant`. I'm giving the read and write paths two distinct names instead of keeping one overloaded `A`, because the `ref` overload is exactly where a careless edit could swap a read for a write. The same renames reach the unnamed stats file, the score keeper (which already used a `GetFooter` name for the options call) and the menu screen that builds a `ContactManager` from the session. The rename therefore has to be applied across the whole project in one go.

The mapping needs care in a few places. Each `ref` call must become the read and each by-value call the write. The last argument of the path call must stay `true` here and `false` in the sibling stats file, since the comment says that flag and the file name are what tell the two files apart. The empty-name fallback to "_?_" must stay as it is, because `ImportLines` relies on the underscore wrapping.

Tests should pin down behaviour rather than names. Writing a version and a line and reading them back should round-trip. The path this file produces should still differ from the stats file path only in that flag and the name. An empty game name should still record as "_?_". A missing user should still log "User not loaded" and return null.